The character sheet page's rendering code is hard to read because its loop and local variables have throwaway names. The equipment lists use p, q, y, z and x, the movement lists use c, d, e and f, and the advanced move selector reuses c for a movement ID. One local, Track, is capitalised like a property. In the load boxes on a related page the counter is o. Anyone maintaining these pages has to work out what each letter means. Variable names should say what they hold, with no change to how the pages render or behave.

The page's render method draws several groups with foreach loops. Each equipment group, GoodWeapons, ArmorItems, OtherItems, Misc and EditableItems, passes its current EquipementItem to an ItemViewer through the "Item" attribute. Each movement group, ClassMovements, AvancedClassMovements, BasicMovements and AdvancedMovements, passes its IMovement to a MovementViewer through "Movement". The loop variables are single letters, and each loop uses a different one, p, q, y, z, x and then c, d, e, f. The letters carry no meaning. They only seem to exist so that no two loops share a name.

That worry is unfounded. Each of these foreach loops is a sibling block, so each loop variable is scoped to its own loop. They can all share a name. I'll use item for every equipment loop and movement for every movement loop. The same name for the same kind of thing makes the groups read alike, which they are. The element type is already written out in each foreach, so the name only needs to say what role the value plays.

The tracks loop is different. There the current track is copied into a local so that each remove handler keeps its own track and not the loop index. The comment above it already explains this. That local is named Track in PascalCase, so it reads like a property or a type, not a captured local. I'll rename it to track and update both places that use it: the "points" attribute on PointsViewer and the RemoveTrack call inside the handler. The capture must keep working. The handler has to keep referring to the per-iteration local, never to i or to Player.Tracks[i] read later. The comment above it stays accurate.

In the method that fills MovmentsForAdvancedSelector, the loop goes over a List<DWMovementIDs> called movements and resolves each entry through GetMovement. The variable is c, the same letter as a render loop, but it holds an ID, not an IMovement. Naming it movement would blur the difference between the ID and the resolved movement. It would also sit right next to the list called movements. I'll call it id, because it is an ID that becomes a movement only after GetMovement.

The load boxes on the related page loop from zero while the counter is below Player.MaxLoad. Each box is filled when the counter is below Player.Load. The counter is o, which looks a lot like 0 next to those comparisons. A plain index counter reads better as i. That method probably has no other i in scope, but it needs a look, though the compiler would reject a clash anyway. The sequence numbers, attribute names, conditions and comments all stay as they are. The RedCheckBox style choice, red when Load is above MaxLoad and diamond otherwise, is also untouched.

Only names change, so behaviour should be exactly the same. Tests should pin that down. A render of the equipment section should show one ItemViewer per item in each list, each bound to the right item. Each movement group should render one MovementViewer per entry. The advanced selector should still get one movement per ID from GetAdvancedMovementsFor. The one place a rename could quietly change behaviour is the track closure. A test should add several tracks, remove the last track through its handler, and check that exactly that track is removed. For the load boxes, a test should check that MaxLoad sets the number of boxes and that the first Load boxes are filled.